The physics tests build their AI car by hand, copying the setup the scene uses for its own traffic car. When the scene's AI car setup changes, the test car drifts from it. The tests should drive the same AI car the game spawns.

Right now the test helper calls Vehicle with an out parameter to get a car and its wheel colliders. It then adds AICar, wires FL/FR/RL/RR, and sets the gear ratios, velocidadMaxima 40, giroMinimo 8, automatic and the waypoint container, before activating the car. Scene does nearly the same thing inline after building its waypoint loop. Having two copies means the test can pass while the real traffic car behaves differently.

I'll pull Scene's car setup into a public Scene.Traffic(position, yaw, waypoints) that returns the AICar. Scene then calls it with its fixed spot and 90° yaw, and the test calls it with its own origin point, 0 yaw and its waypoint container. The test's tuning values will then be whatever Scene uses, which may not match the old 40/8 values. Any assertion that depends on them needs checking. The test's out-parameter Vehicle overload may end up unused, so other callers need a look. Tests should still confirm the car follows the waypoints.